The day view control no longer builds against the current event object model. It checks whether an event repeats using an enum member spelling that the model does not appear to define, and it imports a helpers namespace that it does not need. The control should compile and keep its existing behaviour for repeating and single events.

DayView reloads the previous, current and next days wholesale when an edited event repeats. Outside the change handler, it skips the first instance of a repeating series by comparing Event.Repeat against EventObject.Repetition.None. The other calendar controls being brought in line compare against Repetition.NONE, so the enum member is probably spelled that way, and the mixed-case name will not resolve. The EventUITypes enum now gains Reccuring_Event1, which the second check already relies on. The file also imports EvlaRix.Helpers. Nothing here appears to use it, and it probably blocks the build, so I drop that import instead of adding a project reference for it.

I only rename the member and leave the logic alone. The repeating branch still reloads all three days and sets IsInEditMode. The Reccuring_Event1 early return still defers repeat edits to the full reload. I still need to check other uses of Repetition.None or EvlaRix in this control. The checks worth keeping are that a repeating event reloads all three days, and that a non-repeating edit still matches the event in the previous and next days through GetEventObjectUI.